On the character select screen, a character item can show no level label in its unselected state, even though the level text is filled in. The unselected level label should always be visible with the character's "Lv." text once the item's data is set, so players can see each character's level.

In CharacterSelect_Item_Inner, the item setup looks up Button/level/Label_Selectlevel and Button/level/Label_Unselectlevel and writes the localized level prefix (LocalizationTable text 25019) plus myCharacterLv into both labels. It only sets the text, though. It never changes whether the unselected label is active. That GameObject is probably switched off somewhere else, either in the prefab or by selection-toggle logic, or by an earlier use of this scroll item since UIScrollItem instances are likely reused. If so, the label has the right text but stays hidden. Setting the text cannot make an inactive object appear.

The smallest fix is to activate Label_Unselectlevel right after its text is written, so every time the item is populated its unselected level label is turned on. I'm not changing Label_Selectlevel, because its visibility is probably meant to follow the selection state. If some selection code is supposed to hide the unselected label, that code still needs a look so this doesn't undo it. A test should refresh a recycled item whose label was inactive and confirm the label comes back showing the correct "Lv." text.